The observer handler that parses the specific choice list (for example "1=On|2=Off") uses a counter named "nItep". The name looks like a typo for "item" and makes the parsing loops harder to read. Rename it so the code says what it counts. Behaviour must stay exactly the same.

In the xpLabelModuleObserver_LabelSpecificChoice case, the handler walks the new value twice with CToolFunctions.NextString. The first pass splits on "|" and counts the entries, which sizes m_ItemLabelList and m_ItemDataList. The second pass splits each entry at "=" into data and label and fills both arrays at that index. The counter that does both jobs is called nItep, which is unclear and probably a slip for nItem. I rename it to nItem everywhere in this case: the declaration, both resets to zero, both increments, the array sizes and both index uses. Nothing else in the logic changes.

The same block exists in a sibling control with the same misspelling, so I rename it there too and keep the two consistent. Since the variable is local to the case, nothing outside the method can depend on its name. I don't fix other quirks here, such as the caption not being refreshed, to keep this a rename only. A test should pin down that "1=On|2=Off" still gives {"1","2"} and {"On","Off"}, and that an empty string still gives empty arrays.